When the palette asks AutoCAD to open a supplier's UI, it still sends the old "SOLRITIA_SHOWUI <guid>" command line. The AutoCAD plugin now answers to "PRODLIB_SHOWUI", so clicking a supplier does nothing. The palette should send the current command name again.

For AutoCAD, the palette builds a command line from a fixed command name, a space and the supplier GUID. Revit gets only the bare GUID. I see the "SOLRITIA_SHOWUI " prefix hard-coded in two places: once where a supplier is picked directly, and once inside the row handling that uses row.SupplierGUID. The command on the AutoCAD side is now PRODLIB_SHOWUI, so I rename the prefix to that in both places. The doc comment on CADCommandCalledEventArgs also uses the command as its example, so I update it too.

I could pull the prefix into one shared constant so the two spots can't drift apart again. For now I keep the edit to a plain rename. A constant would be a bit cleaner, but it would touch more code than this fix needs. The Revit branch stays untouched.

A test should check that for AutoCAD both paths produce "PRODLIB_SHOWUI " followed by the GUID, and that Revit still gets only the GUID. I also still need to look for any other "SOLRITIA_SHOWUI" strings elsewhere in the project.